When remat setup or slip rejection letters are printed for CDSL, each client's letter picks up rows that belong to other clients. Every CDSL row in the collection is pulled in, both for the RZCASH letter and for the RZSEMI letter. Each letter should list only the rows for the client and request it is being generated for, while keeping the current sort orders. Otherwise clients receive other clients' transaction details.

Right now, in both the RZCASH and RZSEMI branches, obCollSortedRematSetupAndRejection is built from obCollRptClientRematSetupAndRejectionParam2 by filtering only on CDEPOSITORYTYPE equal to CDSL. The code then sorts by client name then NTRANNO for RZCASH, and by DOPERATIONDATE then client name for RZSEMI. Nothing ties the selection to the current record, objRptClientRematSetupAndRejectionParamSC1. So the letter being produced for that record lists every remaining CDSL row, whichever client owns it. The fix is to narrow the predicate to rows whose CCLIENTBOID and CRRFNUMBER match the current record. BOID alone would merge separate remat requests for the same client. The RRF number ties the rows to one request.

I'm adding this to the Where clause in both branches instead of filtering afterward, so the existing sort orders stay the same. The comment below notes that a later check tests the unfiltered remaining rows. That check is unaffected by this change. It is probably what drives the loop to finish once every row has been removed. I still need to confirm that the per-letter removal handles the narrower set correctly. Otherwise rows for other clients could be left behind or processed twice. A test should feed two clients, and one client with two RRF numbers, and assert that each letter contains only the matching rows in the expected order.